The VIP GUI no longer builds against the current VIP application library. Its enums now use new member names, such as the test profile and tip type values, and the GUI code still uses the old ones. Until that is fixed the VIP screens cannot be built or shipped. The GUI must compile against the library as it is now. The fiber profile and tip type choices shown to users must keep exactly the same display text, so the setup menus look and behave as they did before.

Today this file builds two static lookup tables in VIPMenuEnum. TestProfileNameString maps each VIPEnum.TestProfile value to a label. The label is the short name from VIPConstants.TestProfileName plus a description such as "Multi-mode fiber, Core diameter 50 μm". TipTypeNameString does the same for VIPEnum.TipType, using VIPConstants.TipTypeName. Two tip entries have no description and are just the short name. All of these keys use member names like MultiMode_62_5, SingleModePC_RL_45, FcPcFemale and UniversalPc_2_5mm. The enum no longer defines those names, so the initializers fail to compile.

The enum now uses names like MM_PC62pt5, MM_PC50, SM_APC, SM_PC_GreaterThan45 and SM_PC_GreaterThan25 for the profiles. For the tips it uses FC_PC_F, LC_PC_F, SC_PC_F, SC_APC_F, OnePtTwoFivePC_M, TwoPtFivePC_M and TwoPtFiveAPC_M. Most of these map one to one from the old names, and the description strings already say which is which. The last three tip entries are less clear. The old E2000ApcFemale, E2000ApcFemaleMM and LcApcFemale become FC_PC_F60, LC65_PC_F and SC_PC_F60. For LC65_PC_F the existing text "65 Degree LC Physical Contact Female (note: requires longer lens)" fits the new name. For the other two I am going by position and the current member set, and that mapping still needs a check against VIPConstants.TipTypeName.

I could add the old names back to the enum as aliases, or add a small translation layer in the GUI. I don't want either. The enum belongs to the application layer, and two names for one value would spread confusion to every switch and dictionary that uses it. A dictionary initializer would also throw on a duplicate key if both names were listed. The simpler fix is to rename the references here and keep every description string exactly as it is, spacing quirks included. Those strings are more than labels. The menu code keys TipTypeViewToString and TestProfileViewToString by the values of these dictionaries. If I changed the text, selection lookups in the dialog would break.

There is an edge case in how these tables are built. They are static field initializers that index VIPConstants.TipTypeName and VIPConstants.TestProfileName directly. If any new member I use is missing from those constant tables, nothing fails at compile time. Instead the type initializer throws the first time VIPMenuEnum is touched, and every VIP menu goes down with it. So each key I use must be confirmed present in the constants. The full labels must also stay unique, since they become keys in the view-to-string maps.

The same enum and type renames reach well beyond this file. The menu class that fills TipTypeViewToString and TestProfileViewToString needs the same renames. The main VIP form needs attention too. Its VideoStatus cases become Live, Captured, Analyzed and Loaded, and its setup view's PropertyChanged handlers are now attached and removed through an INotifyPropertyChanged cast. The autosave path now uses NoVideo, SourceEnum.Gui and different MessageEnum values. The display table uses VIPTableRowTypes instead of ItemStyleType, and a few files need using aliases for ButtonState, RowStyle and Alignment to resolve ambiguity. Stale using directives can go too. Any other place that still uses the old names will show up as a build error.

A test should touch VIPMenuEnum and confirm the static tables initialize without throwing. It should check that every TestProfile and TipType key listed resolves in the VIPConstants tables. It should also pin the exact label strings, so that a future rename cannot quietly change what the dialogs list or break the string-keyed lookups.